The order-taking screen no longer builds against the current shared UI helpers and sheet views. The menu tile code and the dish-card opener still call helpers and constructor parameter names that the rest of the app has moved away from. Other sheets opened from this view are being brought in line with the same naming. I want this view compiling again with unchanged behaviour: tile spacing stays the same, long-press still opens the tile menu except while tiles are being arranged, and the dish card still closes, adds or edits as before.

Right now the menu tile builder sets its vertical spacing with a `WithMargin(0, 2, 0, 2)` call. It wires the hold gesture through an extension-style `b.LongPress(...)`. `OpenDishCard` builds `DishCardView` with the named arguments `onClose`, `onAdd`, `onEditItem` and `disclaimer`. Those names and helpers probably no longer line up with what the shared code offers. The neighbouring sheets in this view, such as the folio settle view and the guest allergy view, are moving to short callback names like `close` and `save`. So the dish card most likely now takes `close`, `add`, `edit` and `allergenDisclaimer`. The touch gesture lives as a static `PosTouch.LongPress(element, action)`.

I'll fix the call sites and leave the helpers alone. I won't bring back `WithMargin` or a `LongPress` extension just to satisfy one file. For the margin I use the generic `.With(x => x.Margin = new Thickness(0, 2, 0, 2))`, which keeps the same left, top, right and bottom values. The long-press body stays exactly as it is, including the `_arrangeOn` guard, so holding a tile during arrange mode still does nothing. For the dish card only the argument names change. The add and edit callbacks still close the card first and then run `TapItem` or `OpenItemEdit`. `offSchedule` and the allergen disclaimer value, a locale lookup that can be null, are passed through untouched. Named arguments are matched by name, so a wrong name fails to compile rather than silently misbinding, and order doesn't matter.

The other `OrderTakingView` partials need the same sweep so the whole class compiles together. A build is the main check. Beyond that, a UI test should confirm three things. Long-press opens the tile menu normally but not while `_arrangeOn` is set. Tapping Add on the dish card closes it and adds the item. Edit closes it and opens item edit.